On a table's order page in the restaurant screen, asking to make the order VAT exempt opens a confirmation dialog that has no Yes button. It seems to offer No and Close instead, so the order can never be marked exempt. The question should offer Yes and No, and answering Yes should mark the current order VAT exempt.

In the message-button flags today, Yes is 4, No is 8 and Close is 16. The callers that ask Yes or No pass the raw value 24 cast to MessageButtons. Under the current numbering that means No and Close, which explains the missing Yes button. I could rewrite each caller to use YesNo. But they all agree that 24 means Yes or No, so renumbering the enum fixes every one of them at once. The new values are Close at 4, Yes at 8 and No at 16. The combined members such as OkCancel, YesNo and YesCancel are built from the named flags, so they follow along. Anything that stores these numbers, or passes 4, 8 or 16 directly expecting the old meaning, still needs a look.

On the test side, the restaurant trial-and-actions tests already open the order page for a table. I'll add a case that starts from a stored order and calls ToggleVatExempt on the page. It then waits for a Dialog to be the top window, clicks the button labelled "Yes", and waits until the current order's IsVATExempt is true. The test depends on the "Yes" button existing, so it pins down the bug directly. I'll also add VAT exemption to the class summary.